There is no test showing that a gift letter generated from a calendar alert produces a new gifting record, the letter itself and the template's follow-up task. Writing one needs the install's default templates in place, and today only one test has that setup, inline. The new test should get it without copying that code.

In DefaultTemplatesAreCopiedOnce, the test finds WordDocument._InstallTemplateDefaultsDirectory itself. It then copies every file from the _DocTemplates folder under InstallFolder() into that directory, overwriting any existing file. This mimics what an install lays down so that TM.CopyDocumentTemplates has something to copy. The new gift-letter test in DocumentTests needs the same starting state: Gift Letter.tmt has to exist in the template directory before the test adds a follow-up task to it. Pasting the loop into a second test class would make two copies to keep in step, so I am moving it into ProgramFixture as a protected PlaceDefaultTemplates, next to Query and the other helpers.

The body does not change. Copying with overwrite set to True keeps repeated runs from failing on existing files. DefaultTemplatesAreCopiedOnce will just call the helper. Its assertions on the message and on Gift Letter.tmt in DocumentTemplates still pin down the copy behaviour. The new test covers the rest: the gift amount is stored, "$20,000.00" appears in the letter, HasGeneratedDocumentation is set, and exactly one Interview alert is created.